The player's bottom control bar has no proper background of its own. It is transparent, and the seek and volume sliders keep their default system look. The white time text and pale status text need a dark backdrop to stay readable, and the controls should look like one strip. I want the bar and both sliders to share one solid dark blue background.

Right now `bar` is a `FlowLayoutPanel` docked at the bottom with `BackColor = Color.Transparent`. In WinForms that does not show the video through. It only paints whatever the parent form has behind it, so the strip's look depends on the form rather than on the bar. The two `TrackBar`s, `seek` and `volume`, set no colour at all, so they probably draw the stock control grey. That leaves light boxes sitting around the sliders. The `time` label is white and `status` is a pale blue-grey (189, 210, 230), so both were clearly meant for a dark surface they do not reliably get.

I'll give the bar an opaque `Color.FromArgb(20, 47, 73)` and set the same value on both trackbars. Relying on colour inheritance from the panel may not reach them. The labels set no `BackColor`, so they should pick up the bar's colour from their parent, but I still need to check that on screen. Other controls added to the bar later, such as the "Versions" button, may need matching styling; I'll look at how they are created. A check could assert that `bar`, `seek` and `volume` share one `BackColor` and that none of them is transparent.